In the built level scene, the root LevelManager and OrangeGuy objects do not come out as expected when they go through the generic Filled helper with no parent. Each should be a plain root object carrying only its own component, with its fields filled as before, so the level loads and behaves correctly.

Right now LevelScene builds both LevelManager and OrangeGuy with Filled<T>(name, null), the same shortcut the map scene uses for StarMeter and LotoShild under a parent. For these two parentless scene roots that shortcut probably does more, or something different, than I want. It may attach extra components or treat the null parent in a way that suits UI children but not top-level managers. I still need to check what Filled does internally. What I do know is what I want: the object created through Make with exactly the component type and no parent, then passed to Fill.

So I'll spell out Make(name, null, typeof(T)).GetComponent<T>() and wrap it in Fill at both call sites. I'm leaving Filled itself alone, because its other callers rely on its current behaviour. The LevelManager result still needs to be kept, since superPowerInjector is disabled right after. A test should confirm that each object sits at the scene root, carries its component, has its references filled, and has superPowerInjector inactive.